CreateHueArray in ThreadingScript turns its degree offset into radians with a hand-typed magic number, repeated twice and explained only in the doc comment. Readers have to trust that the literal is correct. The conversion should read clearly and depend on no hard-coded constant, with hue rotation behaving exactly as it does today.

Right now CreateHueArray multiplies the integer offset by the literal 0.01745329251f once for Mathf.Cos and once for Mathf.Sin. The doc comment is the only place that says this number is the degree-to-radian factor. Unity already provides Mathf.Deg2Rad for exactly this. Using it documents the intent in the expression itself and takes away the chance of a typo in a long literal. One option is a private named constant in the class, but that would just duplicate what the engine already offers. The two values are the same at float precision, so cos_val, sin_val and the weights built from them, such as axis_part, should not change in any way that matters.

Once the code explains itself, the comment can drop the sentence about the literal and keep the offset 0 example. That example still holds: cos 0 is 1 and sin 0 is 0, so the weights are 1, 0, 0 and pixels stay unchanged. Other files may use the same literal and should probably be checked too. A test should confirm that offset 0 gives the identity weights and that a value such as 120 matches the previous output within float tolerance.